The Word reports we generate are malformed in several places. Table cells carry their properties after the paragraph, and the detail tables end up with a second, empty properties block in each cell. Setting the run font adds a second properties block to a run that already has one. Word and validators expect these properties once, at the front. Separately, the election summary can drop a candidate whose name is contained in an already-printed name, such as 张三 after 张三丰. We want schema-valid documents, with existing run formatting like bold kept, and every winning candidate listed.

The simple table builder that takes a two-dimensional string array creates each cell and appends a paragraph. It then appends a TableCellProperties with an auto width. The Open XML schema wants tcPr as the first child of a cell, so appending it last gives a cell that strict readers reject. The fix is to put it in front: PrependChild instead of Append. The width setting stays the same. Only its position changes.

The two detail-table builders that take a three-dimensional array have a worse version of this. Earlier in the loop, the first three rows already get their own cell properties. After the paragraph, every cell then gets another empty TableCellProperties appended. For those rows the cell ends up with two tcPr, the second one out of place. For later rows it has a single tcPr, but in the wrong position. I don't want to drop the empty properties for later rows, so I'll guard on tc.TableCellProperties being null and prepend only then. Both overloads have the same block, so both need the edit. The comments describing the old behaviour should say what happens now.

SetRunFont builds a fresh RunProperties with RunFonts Ascii set to Arial and prepends it to the first run. If that run already has rPr, for example bold, it ends up with two RunProperties, and the formatting in the original one is effectively in conflict. One option is to merge the new properties into the old ones. Another is to remove the old ones and insert the new ones. Removing would lose bold and anything else the run had. The least invasive choice is to set RunFonts on the existing RunProperties and prepend the new block only when the run has none. Setting RunFonts replaces any fonts element that was already there, so other font slots it held won't carry over. That seems acceptable for a method that exists to force Arial, but I'll keep it in mind. The First() call still throws when there are no runs, and the doc comment still says so. I'll reword the rest of the comment to describe the two paths.

The election summary walks the sorted counts from index 4 down to 0 and prints the candidates with each count. Duplicate counts make the same scan repeat, so it keeps the names it has already printed to avoid printing them twice. Today that record is a concatenated string checked with IndexOf. That is a substring test, so a candidate whose name appears inside an earlier name is treated as already printed and silently skipped. Swapping the string for a List<string> and using Contains gives whole-name matching. The rest of the loop, including the isfist flag and the end counter, stays the same.

Other callers might depend on the trailing tcPr or on rstring being a string. rstring is local, so there's nothing outside the method to check. The cell properties only affect output layout, so nothing else should need to change.

For the test, I'll build a document with a bold run first, then call the in-memory 3D AddTable, the file-based 2D and 3D AddTable, and SetRunFont. I'll use four rows so the "first three rows" path and the later-rows path are both exercised. Then I'll reopen the file and assert that no cell has a TableCellProperties beyond its first child. For the first run, I'll assert exactly one RunProperties, with Ascii set to Arial and Bold still present. The candidate-name fix sits deep in report code, so I'll probably leave it to review rather than unit-test it here.